Several small helper types used throughout the Windows and document code carry names that say little about what they do. Reading an element's tag, checking whether a nullable has a value, checking whether error logging is on, and reading the client data file setting all go through vaguely named helpers. This makes call sites in the check-box matching, document matching, menu handlers and logging paths harder to read. I want these helpers to have names that state their purpose, used the same way everywhere in the project, and every call site updated to match. Behaviour must stay exactly the same.

Today the matching helpers in this file read a check box's item through ElementTag.Get, test nullable Guids and bools with NullableState.HasValue, guard error logging with ErrorLogLevel.IsEnabled, and read the client data file through ClientDataFileSetting.GetClientDataFile. Each of these does one narrow thing, but the type and method names hide it. "ElementTag.Get" does not say it reads the Tag. "NullableState" does not say it answers only the has-value question. "ErrorLogLevel.IsEnabled" reads as if it were about a level object and not an error-enabled check on a logger. The same helpers appear in menu click handlers, the document item matcher, the group-box preset code and the logging helpers, so the unclear naming spreads.

I will rename them to TagReader.GetTag, NullableHasValue.HasValue, LogErrorLevel.IsErrorEnabled and ClientDataFileReader.GetClientDataFile. I could keep the old types as thin forwarders so callers change gradually. That would leave two names for the same operation, and new code would keep picking the old ones. A single project-wide rename is cleaner. Argument shapes stay as they are: the nullable helpers still take the value by ref, and the logger and settings arguments pass through unchanged. Every call site swaps names one for one.

The main risk is a silent change in behaviour, so I leave the surrounding logic alone. In MatchesCheckedState the comparison uses a non-short-circuit & between the value comparison and the has-value check. With only names changing, the result stays the same. The fixed EmbeddedData.GetInt results for rejected or id-less cases also stay as they are. The ArgumentException handler still writes to the logger only when error logging is enabled. The extra database is still appended only under the same client-data-file condition and the same DelegateCache.Instance.IsDatabaseType check. Other files in the project probably use these helpers too. The compiler should find any caller I miss, but I still need to look at callers that reach these helpers indirectly.

Tests should pin down that nothing observable moves. MatchesCheckedState should reject a box whose state differs from the required one and reject an indeterminate box when a state is required. With no required state, it should fall through to the item's IsFlagged. Document matching should return the fixed result when the source id is missing and otherwise compare ids. The ArgumentException path should log only when error logging is enabled. The database list should gain the extra entry only under the same settings and type-check conditions as before.